When a saved screen with an ellipse (type 11) or rounded rectangle (type 12) is loaded, those shapes are read from the rectangle's data instead of their own. Their saved settings can come back wrong or be lost, while rectangles and lines load correctly. Each shape type should restore from its own saved object data, the way the line already does, so that reopened screens match what was saved.

In the screen reader, the object type picks the shape: 10 is a rectangle, 11 an ellipse, 12 a rounded rectangle and 13 a line. The ellipse and rounded-rectangle branches both call ReadXML(pFileStream, dsRectangular, savePath, ObjectID) and pass in dsRectangular. That dataset holds the rectangle's 10.xml, so these two shapes load properties meant for a rectangle. The line branch already reads its own object file, and the ellipse and rounded rectangle should do the same with 11.xml and 12.xml. I could load separate datasets here and pass them in. It is cleaner to drop the dataset argument and call ReadXML(pFileStream, savePath, ObjectID), letting each shape load its own file. The comment also needs to say that dsRectangular serves only the rectangle.

Other files need changes as well. The Ellipse and RoundRect classes need a ReadXML overload with that signature. Unlike the wizard readers, savePath comes in without a type file name, so that overload must probably build the path to 11.xml or 12.xml itself. I still need to check how the line's reader does this and copy it. Any other caller of the old four-argument overloads needs a look too. The rectangle branch stays as it is. A test should save a screen with one shape of each type, types 10 to 13, with settings that differ between them, reload it, and confirm that the ellipse and rounded rectangle get their own values and not the rectangle's.